The billing screen code builds its error results with bare numbers as result codes: 0, 1, 2, 3 and 5 here, 7 in a related file. It also checks for a dependency result by comparing against the literal 8L. Nobody reading the code can tell what "1" or "8L" means without hunting down the list of codes. A mistyped number would go unnoticed. Every result code in these billing screens should be written as a named, self-describing code. The codes callers see must stay exactly the same, including the check that shows the "bill type has dependencies" message.

Today every error branch in this class builds a Result with a hard-coded integer code. A null component gets 0. A generic failure or caught exception gets 1. A failed load gets 2. A missing control gets 3. A lost session gets 5. In the delete path, the dependency case is found by comparing result.Code against 8L, and a comment there spells out that code 8 is reported to the user as a message. The related file uses the same numbers and adds 7 for a missing bill line item. The meaning of each number lives only in people's heads and in that one comment.

I want each literal replaced with a named member of the applet's result code set. The code then says what kind of failure it reports: ResultCodesApplet.NULLComponent, FAILEDOperation, FAILEDLoad, NOTFOUNDControl, LOSTSessionState, NULLGridState and EXISTDependancy. I considered making only the dependency comparison readable and leaving the construction sites as numbers. That would still leave two spellings for the same code across the class. I also considered local constants in this class. But the related file needs the same names, so one shared set is the right home. I keep the existing spelling of EXISTDependancy and don't rename it in passing, because other code may already refer to it.

The mapping has to be strictly value-preserving. Each named member must carry the same number as the literal it replaces: 0, 1, 2, 3, 5, 7 and 8. I still need to confirm that against the code definitions before relying on it. The comparison is the riskiest spot. Whatever sets code 8 in the delete path probably sits in another component. If the named dependency code doesn't equal 8, the "DEPENDANCYFORBILLTYPEExists" message silently stops appearing. The delete would then fall through as an ordinary error. I also need the member's type to compare cleanly with result.Code, which is presumably a long given the 8L literal, and to be accepted by the Result constructor where an int went before.

Severity stays as it is at every site. It is Error throughout this class, and one Fatal in the related file's bill-type loading path. The localized message keys also stay untouched. The only thing that changes is how the code argument is spelled. Passing the caught exception along in the image-path population branch stays as it is too. The catch blocks that use ex.Message map to FAILEDOperation, which matches the old 1.

Beyond this class, the related billing file gets the same treatment, including the grid-state code 7 and the Fatal null-component case. I should search the billing screens for any remaining numeric Result codes or comparisons against numeric codes, since a leftover literal would undo the point. I'll update the comment beside the dependency check so it names the code instead of the bare "8".

A test should pin the numeric value of each named code to its former literal, so a later reshuffle of the code set fails loudly. It should also drive the delete path with a result whose code is the dependency code and assert that the dependency message is displayed. A couple of representative failure branches, such as a lost session and a null bill type object, should be checked for the expected code and Error severity.